Some local variable names in the core temperature-reading code don't say what they hold. The wait deadline for a source is called `sc`, and the memory-mapped file handles for the HWiNFO and Core Temp shared areas are called `acv`. Anyone reading or maintaining the sensor code has to decode these. They should be renamed to clear Portuguese names that match the rest of the codebase. Behavior must not change.

In the throttled-read helper, `Espera` maps each source to a UTC time before which that source is not polled again. The local that receives the `TryGetValue` result is named `sc`, which gives no hint that it is the end of the wait. I'm renaming it `fimDaEspera`, so the check "now is before the end of the wait, return null" reads the way it behaves. In the HWiNFO reader and the Core Temp reader, the `MemoryMappedFile` opened from the shared area name is called `acv`. I'm calling it `mapa` in both places, which pairs naturally with `view` for the accessor built from it. I'm not touching the 8 MB cap on the copied buffer, the two name variants tried for HWiNFO, the read-only access rights, or the Core Temp header offsets described in the comment.

This is purely local renaming. Each variable is scoped to its `lock` or `using` block, so nothing outside these methods can refer to them. I'm keeping the rename scoped to these locals rather than also renaming `Espera` or the `using` types, so the change stays easy to review. The same cleanup is happening nearby: an unclear `fixO` becomes `pastaDosApps`, and `ok` becomes `escolha` for the dialog result. The goal is consistent naming. No test should need new assertions; the existing build and any reading tests should pass unchanged, because lookup, timing and mapping logic stay the same.